The producer list adapter and several brand screens use placeholder local names such as myListener, myPdfButton, myButton, myTV and myTV2. The names say nothing about which widget or role they refer to. A reader has to cross-check each against its resource ID to see what it is, and in the adapter two buttons look nearly the same. I want these names to say what they hold, matching the layout IDs where possible. Behaviour, text, click handling and the public constructor signature should stay exactly as they are. This is a readability cleanup only.

In the adapter, the constructor stores an IOnClickListener in a field called myListener. GetView then looks up the btnPdfLink and btnVideoLink buttons into locals called myPdfButton and myButton. It sets each button's Text and Hint, and attaches a Click lambda only when HasOnClickListeners is false. Each lambda forwards to the listener's OnClick with the captured button. "myButton" gives no hint that it is the video button, so the code is harder to follow than it needs to be. The activities have the same problem: myTV and myTV2 sit on views whose IDs are tvAngusCattleTapper, tvOurFoundation, tvCornerstone and mefat_tv.

The project already follows a naming convention in its resource IDs, so I'll reuse it. The buttons become btnPdfLink and btnVideoLink, and the field becomes clickListener. The TextViews become tvAngusCattleTapper, tvOurFoundation and tvCornerstone, and the ImageButton becomes btnBrandComparisonTool. For mefat_tv, copying the ID gives a poor local name, so I'll call it tvMaturity after the text it shows.

I considered restructuring the click wiring while I'm in here, for example using a single shared handler. I'm rejecting that. The current approach works: it attaches the handler once per row view, and the link lives in Hint, so recycled rows still pass their current item's link. Changing that would mix a behavioural change into a pure rename. The adapter's constructor parameter is also renamed, but C# callers pass it by position. Any call site using a named argument such as myListener: would break, so I still need to search for those. Each lambda captures its own local, and renaming keeps that capture correct because the old and new names map one to one. I also need to make sure no new local shadows a field or method. btnBrandComparisonTool sits alongside a method named btnBrandComparisonToolTap, which is a distinct identifier, so it is fine.

There is no logic to test. A build confirms nothing was missed. A quick manual check should confirm three things: the PDF and video buttons on list rows still fire the listener with the right button and hint after scrolling; the brand comparison image button still navigates; and the HTML-styled text still renders.